Saved games don't round-trip reliably. A float stored in a scene's script values is written using the machine's current culture and read back the same way. So a save made on an en-US machine fails or loads wrong on a de-DE machine. Loading also breaks when a script value is a list that contains further lists or dictionaries. Saves should load identically on any machine, whatever the value's nesting.

In the XML helpers, floats are written with the default `v.ToString()` and read with `float.Parse(e.InnerText)`. Both follow the current culture, so "0.25" written under en-US reads as 25 or throws under de-DE, which expects a comma. Writing and reading with `CultureInfo.InvariantCulture` fixes that. It keeps the file format stable, unlike a round-trip format specifier alone. Existing saves made in a comma culture would probably not parse afterward, which I accept.

The nested problem is in the generic value reader. For "IList" and "IDictionary" it fills the collection passed in as `d`, and the comment admits that a null `d` throws. Top-level script values get a ready instance from their caller. Entries read inside a list have nothing to pass, so a list of lists fails. Rather than making every caller guess the type, I create a `List<object>` or `Dictionary<object, object>` when `d` is null. That means a nested dictionary comes back keyed by object, not string.

The test should serialize `ScriptData` under en-US and deserialize under de-DE, restoring the culture in a finally block. It should assert that the float comes back as 0.25f and the inner list as {1, 2}. It should also check that the inner dictionary is an `IDictionary<object, object>` holding "b" under "a". While I'm here I'm also wrapping the file streams in using blocks and clearing the MD5 provider, which are unrelated tidy-ups.